In SetRandomBoosterFX, the Transform for the "boost_randomboost_back" child is held in a local named `gameobject`. The name is wrong because the value is a Transform, not a GameObject, and it makes the coroutine harder to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

SetRandomBoosterFX looks up "boost_randomboost_back" under mRandomBoostTextRoot with FindChild. It stores the result in a Transform local called `gameobject` and moves it off-screen to x = -10000. After waiting 0.5 seconds it sets the local position to (-486.05, 5, -25). The type is Transform, so the name `gameobject` suggests the wrong type, and the later `gameobject.transform` access reads like a GameObject-to-Transform hop that isn't really happening. I'll rename the local to `randomBoostBack`, which matches the child's name. I'll keep `.transform` on the second assignment, since on a Transform it returns the same object and removing it is outside this rename.

The local exists only inside this coroutine, so nothing else needs to change. Positions, the wait time and the FindChild lookup stay the same. The existing null risk when the child is missing also stays. There is no new behaviour to test, only that the effect still plays the same way.